Names across the repository class and its cache helper are cryptic one- or two-letter identifiers: m, c, s, obj, objs, l, li, t, f and es. This makes the code hard to read, and IntelliSense shows these names on public signatures such as the constructors, Insert, Update, OnExcaption and the list Cache extension. I want clear, descriptive names for parameters, locals and caught exceptions, so callers and maintainers can tell what each argument means without reading the method body. The doc comments should use the same names. Behaviour must not change at all.

Right now the repository works, but its names say almost nothing. OnExcaption takes `m` for the model object it passes to the EfException event. The constructors take `c` and `s`. Insert takes `obj` or `objs`, and Update takes an `obj` that is really the source of values copied onto the entity through `To`. Every catch block except the constructor's, which already uses `ex`, calls its exception `es`. The locals are just as terse: `t` for a Type, `f` for the fetcher built in Fetch, `l` and `li` for lists. In the filtered Update there is also a `c`, which sits beside the generic parameter `C` and reads as if it were the context.

The cause is naming, not logic. The fix is to give each identifier the role it actually plays: `model`, `context`, `set`, `entity`/`entities`, `source`, `inserted`/`updated`, `matches`, `type`, `fetcher`, `list`, and `ex` for every caught exception. In Update I choose `source` rather than something like `value` or `other`. The XML comment already says values are copied onto the entity, so `source` makes the direction of the copy clear next to `entity`. `matches` fits both the filtered Update and the filtered Delete, because each materialises `Set.Where(filter).ToList()`. `type` is fine as a local name in C# because it is not a reserved word.

I'll keep the method names as they are. That includes the misspelled `OnExcaption` and the `owerWrite` parameter on Cache. Renaming a method or a defaulted flag is a separate decision with wider reach, and callers may call them by name. This change stays limited to parameters, locals and catch variables. The doc comments that mention `c`, `s` or `obj` need the new names too. The constructor note now says the set must belong to the context, and the Update comments now say "source".

The one real risk is that parameter names are part of the public surface in C#. Any caller that uses named arguments, such as `Insert(obj: x)` or `Update(entity, obj: dto)`, will stop compiling. The interface IEFRepository and the EFRepository class must rename `m` to `model` together. Otherwise the implementation's name differs from the interface's, which is allowed but confusing, and named calls through the interface would use the old name. Before merging I'll search the project for named-argument calls to these methods and to the `Cache` extension and update any I find. I also need to check the dynamic casts in the list overloads. They call the single-item Insert and Update with positional arguments, so the renames don't touch them.

Everything else stays the same. The list Insert still adds each item's `Result` in input order, null included when an item fails. The filtered Update still loads every match into memory before applying the source. Delete still sets `Result` to false on failure. Cache still returns the cached copy only in the cases it did before. Each OnExcaption call still gets the same anonymous payload shape with the same property names (`Set`, `Insert`, `Inserts`, `Entity`, `Update`). Only the local variables those properties are built from are renamed, so anything that inspects that payload sees no difference.

Since behaviour should be identical, a test should pin that down. The project should compile with no new warnings, and any existing tests should pass unchanged. If I add tests, the useful ones cover a few things. Insert with a list should return results in input order. Update with a filter should apply the source to every match. A failing operation should raise EfException with the model payload whose property names are unchanged. Cache should return the list on the first call and the cached copy when `owerWrite` is false.